The results screen code in FinishedGUI is hard to read in a few places. Its local names don't say what they hold: a single-letter char that is really the currency symbol, a parameter called "obj" for the ad video result, and a "num" that counts interstitial plays. A couple of casts are also redundant and only add noise. I'd like this tidied so the finish panel, the ad callback and the interstitial pacing read clearly, with no change to what players see or to when ads and rewards fire. It matters because this screen gets edited often and misreadings cause bugs.

FinishedGUI fills in the results panel after a run. It declares a char named c, set to '$' for the normal game scene and to '§' for the night race. That char is then prefixed to income.text and placed inside totalIncome.text. Further down, AdvertResult takes an AdProvider.VideoFinishedResult named obj and compares it to Completed. Near the end, a local num reads the "interstitial" PlayerPrefs counter, which defaults to -2. When num is at least 2, the counter resets to 0 and AdvertManager launches an interstitial. Otherwise the counter is stored as num + 1. Nothing here is broken. The trouble is that these names say nothing about what they hold, so anyone reading the code has to trace each one back to learn it is a currency symbol, an ad outcome or an ad-pacing counter.

The plan is renaming only. c becomes unit, because it is the currency unit shown before the amounts. obj becomes result. num becomes interstitialCount. Each is a local or a parameter, so the rename stays inside one method. AdvertResult is private, and renaming a parameter does not change its signature for a delegate subscription, so callers need nothing. The other option the code suggests is to turn the '$' and '§' literals into named constants or a lookup by scene. I'm not doing that here. It would move logic, and the goal is readability with no behavioral change. A renamed local gets most of the benefit with no risk.

I'm also dropping two casts that add noise. bestDistance.text wraps Profile.Data.survivalBest.YardDistance in (float) before Mathf.FloorToInt. FloorToInt takes a float, so removing the explicit cast still compiles as long as YardDistance converts to float implicitly. I still need to check that YardDistance's declared type allows an implicit conversion. A double would not, and the cast would have to stay. The same check applies to friendImage.mainTexture = (Texture)friendRecord.friend.photoData. Removing that cast is only valid if photoData is already a Texture or a subclass such as Texture2D, so I'll confirm its type. I'm leaving the (float) casts on Profile.Data.currentGold and survivalStats.overtakes alone, since I haven't checked those types and this change doesn't need them.

Edge cases. The initial '$' assignment before the scene branch has to stay. If the scene is neither Game nor Game_Night, unit keeps '$' and total stays 0, and totalIncome still shows that. Renaming doesn't change this, but I want the default and the branch assignments renamed together so no stray c remains. In the interstitial block, the -2 default, the >= 2 threshold, the reset to 0 and the increment by one all stay the same. That means the first interstitial still appears on the same run as before. The PlayerPrefs key string "interstitial" is data, not a name, and must not be touched.

Beyond this file, nothing should need editing. The renamed identifiers are method-local, and the only references to c are in this method. A full project build is the real confirmation, mostly to catch the two cast removals if either type is not what I expect.

For testing there is no new behavior to cover, so the goal is to pin down that nothing changed. A check of the finish panel in both game modes should confirm that income and totalIncome strings keep the same symbol and numbers, including the doubled-coin case. bestDistance should show the same floored yard value. For the ad path, a test driving the interstitial counter from its -2 default should show the launch happens on the same call as before and the counter resets to 0. AdvertResult with Completed should still log the event and play the tap sound.